Writes to the PLC can report success when nothing useful happened. For a single bit, the driver reads the surrounding byte, changes the one bit and writes the byte back, but a failed read is ignored. The write then goes out built on a byte that was never read, so it can overwrite the other seven bits. Also, an address in none of the DB, MB, IB or QB areas skips every write branch and is not reported as an error. Any failed read or unrecognised area should make the write return "Bad" and write nothing.

The write routine branches on the tag type and, inside each type, on the memory area in the tag address: "DB", "MB", "IB" or "QB". For each area it calls the matching S7Client method. Every actual write call already checks the result, through DBWrite, MBWrite, EBWrite or ABWrite compared against 0, and returns "Bad" when it is non-zero. The gap is in two places around those checks.

The first is the bit case. Setting one bit is a read-modify-write. The code parses the DB number, byte index and bit index out of sendPack.TagAddress. It calls DBRead, MBRead, EBRead or ABRead for one byte into byteData, validates the requested value, flips the bit, and writes the byte back. The read's return code is thrown away. If the read fails, byteData keeps whatever it held before, probably zeros. The bit is applied to that and the result is written over the real byte, which silently clears or corrupts the neighbouring bits. Because the write itself can still succeed, the caller sees success. I want each of the four reads wrapped the same way as the writes, so that a non-zero result returns "Bad" before anything is changed.

The second is the missing fallback in the area chain. In the bit branch and in each of the byte, 2-byte and three 4-byte branches, the if/else-if ladder ends at "QB" with no else. An address that contains none of the four markers skips the read and the write entirely and falls out of the try block. Whatever follows probably reports success, which is wrong because nothing was sent. Adding a final else that returns "Bad" to each ladder closes this.

I could restructure the per-type code into one helper that resolves the area once and dispatches. That would remove the duplicated ladders. But it is a larger edit to a long method whose other paths I do not want to disturb. Adding the check and the else in place keeps the change local and matches the style the write calls already use.

Edge cases: the order of "Contains" tests matters, since an address like "DB..." is tested first. I am not changing the order, only adding the terminal else. The bit branch returns "Bad" for an unknown area before reaching value validation, so a malformed area now yields "Bad" rather than "Wrong Value to Write". That seems right, because the address is the more basic fault. Parsing errors from Convert.ToInt16 still land in the existing catch, unchanged.

For tests, I want a bit write whose preceding read fails to return "Bad", and to confirm the target byte is left untouched. Whether the test PLC setup can force a read failure needs a look; an unreachable device is the likely route. A second test should cover a tag address in an area outside DB, MB, IB and QB. It should get "Bad" for the bit type and for each multi-byte type, not a success result.